The test classes for the References dialog each carry their own private copies of the same helpers. They read an attribute through TypeDescriptor, cast the grid's main view, open a navigator item and find its grid, and catch and close a message box. The copies drift apart: one Open returns the screen and another returns the grid, and only one class can read message boxes. I want the simple-lists tests to rely on one shared set of helpers, kept with the dialog runner, so every test class opens screens and reads grids in the same way. The existing assertions must stay as they are.

SimpleListsTests has its own small toolkit. Value reads a property through TypeDescriptor. Shown casts gc.MainView to ColumnView and collects one key for every row. Open finds the NavButton by caption, sets it as form.R.Navigator.ActiveItem and returns the GridControl found by name on button.Form. MessageOf starts a WinForms Timer with a 50 ms interval, waits for a modal form that is not fReferences, reads its title and its private msgbox_text field by reflection, then closes it. ProductsTests and the lookups tests hold near copies of the same code: Get, Set, View, ByName, an Open that returns the screen, and a Grid wrapper around Dialog.Find. So the duplication is real, and the versions already differ in what they return.

The static Dialog class already runs the form and works controls by name, and every test class uses it. I'm moving the shared pieces there: Get and Set through TypeDescriptor, New, ByName, Item, and an Open that returns the screen. Here I drop Value, Open and MessageOf and call Dialog.Get, Dialog.View, Dialog.Grid(Dialog.Open(form, caption), name) and Dialog.MessageOf. The using directives for System, System.ComponentModel, System.Windows.Forms and Navigator go away with them. ColumnView stays, because the currencies test still holds a view.

I considered keeping an Open that takes a grid name and returns the grid, since most calls here want the grid. But ProductsTests wants the screen, and two of the calls here ignore the grid entirely. They only switch to Currencies or Rock Ages before pressing Save or Undo. If Open returns the screen and the caller composes it with Grid, both uses stay honest, and those two calls no longer pass a grid name they never use.

One behaviour differs. The shared Open's summary says it also runs the idle pass before it returns the screen. The old local Open only set ActiveItem. That should make grids more fully settled before typing, not less. Still, I need to confirm that the save and undo tests keep their meaning: they switch away and then assert that ActiveItem.Caption returns to "Bit Types" or "Hole Sizes". An idle pass after the switch must not validate or save anything early. MessageOf moves with the same rule, a modal form that is not fReferences, so its timer and reflection logic only changes address. In Shown, Dialog.View(gc) is now evaluated on each loop iteration instead of once. That costs two casts per row and nothing else.

Other files change alongside this one. ProductsTests and the lookups tests drop their own Get, Set, View, ByName, Open and Grid and call Dialog instead. LoadSeed gains an optional file name that defaults to References.xml, so existing calls keep loading the seed. Dialog now also needs the System.ComponentModel, Navigator, Xunit and drawing usings for its new helpers. The truncated part of Dialog has to supply Grid, View and MessageOf with the signatures used here, so I still need to check it.

No new test is needed. The existing assertions are the check. Names come out trimmed and sorted as Alpha, Beta, Gamma, then edited and removed. Hole and bit sizes clear their diameter. Save reports an "Error" mentioning BitType and returns to Bit Types. Undo returns to Hole Sizes with 8.5 shown. Every one of these must pass unchanged, and the change is right only if they do, with the other test classes green on the shared helpers.